The launcher looks for its update folder under a lowercase name. Where folder names are case-sensitive, such as when it runs under mono, it can miss the update folder that is probably spelled "Update" elsewhere. Its inline arguments should also be handled as the very first step. Updates and first-run deployment should behave the same on any file system.

In LoadERODS the launcher builds its paths under appDataPath: bin, the eRODS source under appBasePath, and an update folder spelled "update" in lowercase. On Windows the casing doesn't matter. Under mono on a case-sensitive file system, "update" and "Update" are different folders. So if the folder is created as "Update" (I still need to check the writers), the launcher never sees it. I'll spell it "Update" rather than probe both spellings, because the launcher and whatever stages updates should agree on one name. MONO_IOMAP=all can hide this in tests, so the spelling itself must be right. Any other place that spells this folder needs a look too.

Main currently starts with the "/KILLPARENT" check on the first argument. I want CheckInlineArgs() to run before that, ahead of any other work. Its exact behaviour still needs a look, so the existing "/KILLPARENT" handling should stay as it is. The launcher tests run the built launcher under mono with its own HOME. They should confirm that a first start deploys ELD.mdf, ELD_log.ldf, DB_Version.txt and bin/eRODS.exe. They should also confirm that a later start keeps the user's database, and that a missing log file triggers a DB_BACKUP_ copy of the old files and a fresh copy of the installed ones.